The service wrapper still offers SSL 3 when it sets the allowed protocols. A site URL without a port, such as one with only a host, does not fetch its token from port 9444 the way a URL with a port does. Exceptions without line numbers give footprints that lose the error message. I want each of these fixed and held in place by tests, so they do not come back unnoticed.

Right now the wrapper sets ServicePointManager.SecurityProtocol to Ssl3 plus Tls, Tls11 and Tls12 in several places. The token lookup splits WebServiceURL on ':' and only builds the 9444 address when there are exactly three parts. For a portless URL the address stays empty, the POST goes to a relative "/oauth2/token", and it probably throws outside any handler. The other fixes handle that: SSL 3 is dropped, the token code gets a try, and a catch returns GetAllFootprints. This test class should pin the behaviour down from the caller's side. After the round-trip test I check that the Ssl3 flag is no longer set. In the wrong-password test I call ServiceCallGetImg with credentials for a portless localhost URL and expect "401". That only happens if the token request actually reaches 9444. The Credentials helper now takes a url for this.

For footprints, the current test only covers a throw with line numbers. I want a throw where no frame has a line number. Calling Stack<int>.Pop on an empty stack through Task.Run keeps every frame in framework code. Wait wraps the error, so I take InnerException and assert its message appears in the footprints. That is the least a caller should get back. How GetAllFootprints handles missing line numbers still needs a look.